ChartController keeps its draw-progress counter in a class-level field named just `i`. That name says nothing about what the field holds. It is also easy to mix up with the loop variable `j` in the same Update loop and with ordinary loop indices elsewhere. Give it a name that says it counts how many samples of the current line have been drawn. Behaviour must stay exactly the same.

Today the field `i` does real work across frames. DrawLine sets it to zero when a new line starts. In Update, while drawLine is set, it is the index into currentAngle, it sets the x value passed to AddPointToCategory (index times ComparisonAngleController.READ_SAMPLE_RATE), and it is the check that stops drawing. Each frame adds up to half the samples, rounded up. Because the inner loop uses `j`, a reader can easily take `i` for a leftover loop variable and not see that it carries state between frames. Renaming it to drawnCount makes that clear: it is the number of points already sent to the chart for the current line. This matches the renames going on in nearby files, such as `p` to `progress` and `array`/`l` to `standards`/`levels`.

This is a pure rename. Every use (the outer and inner bounds checks, the array index, the x computation, the increment, and the reset in DrawLine) has to change together. I keep the x-scale difference from DrawLineWithVideo that the existing comment notes, and I don't touch the half-per-frame batching. The field is private, so nothing outside the class should depend on the name, though I'll probably grep for `i` being reached by reflection or a serializer, which is unlikely. A test only needs to confirm that a drawn line still produces the same points at the same x values and ends after all samples.